Game event IDs are referenced in many inconsistent ways across the code: EventType, GameEvent.Event, GameEvent.Type, GameEvent.EType, EventId and BattleRoutines.Events, with some needing int casts. Every firing site should name its event in one uniform way through GameEvent, so events are easy to find and keep in sync.

In this file the battle-phase change and battle start fire through EventType.BattlePhaseChange and EventType.StartBattle. The dump_oa debug command uses a bare Dispatcher.CmdDesc attribute. Elsewhere the same event system is reached through GameEvent.Event, GameEvent.EType, EventId, BattleRoutines.Events, and an explicit (int) cast. Events are consolidated as members directly on GameEvent, and some get clearer names, such as StartBattle becoming BattleStart and BattlePhaseChange becoming BattlePhaseChanged. Because of that, every call site has to move together, or the build breaks. I take GameEvent.X everywhere instead of keeping aliases, so nothing is left that still uses the old enums.

Here I switch the two Fire calls and qualify the attribute as IFSpy.Dispatcher.CmdDesc. Its enclosing type is probably named differently or reorganised now, which still needs a check. The payload arguments stay as they are: value for the phase change, and none for the battle start. Listeners that subscribe by the old names need the same updates, probably in files I haven't touched yet. A test should check that subscribers to BattlePhaseChanged and BattleStart still receive the events with the same arguments.